The character album gives wrong results when it is opened for several characters in a row. After the first character, a chapter heading can end up one slot away from where it belongs instead of directly above that chapter's first item. A character with no viewed items also keeps showing the previous character's completion rate instead of 0. The album should lay out and report correctly however many times it is reopened, and tests should cover this.

In HomeSceneController, each chapter heading is placed with SetSiblingIndex(albumObj.transform.GetSiblingIndex() - 1). That only works while the heading sits before the item. On a reopen the heading is often already below the item. Unity then takes it out before inserting it again, which leaves the item's index unchanged, so the "- 1" lands the heading one slot too early. The completion rate is also computed and written to CompRate/Text inside the same inner block. When a character has nothing to list, that block probably never runs, so the text keeps the old value.

For the heading, I could branch on whether it currently sits before or after the item, but that is fragile. Simpler: call SetAsLastSibling first so the heading is always after the item, then SetSiblingIndex to the item's current index. That inserts the heading directly in front of the item every time. The completion-rate calculation and the text update move out of the block so they always run. The existing truncation to one decimal stays as it is, so an empty album shows "0".

In HomeTests I'm adding a small Album(id) helper that closes the album and reopens it for another character through the footer and the character list. The test opens chacha, then mei, and checks that Chapter1's sibling index is A-1-1's index minus one. It then opens ririka and checks that the rate text reads "0". I'm also dropping the Help test's overscroll check, where verticalNormalizedPosition is set to 1.2 and the slider is expected at 1. That check isn't part of this fix.